In the tank class, a few scratch vectors have names that say nothing about what they hold. The fields Ytemp and Rtemp store the tank's backward and right axes with the vertical part removed, which are used to read the player's yaw back from the physics body. The local named temp in the random-point helper holds a terrain point. Anyone reading the yaw calculation has to work out these meanings by hand. The names should describe their contents, and the game's behaviour must not change at all.

When ourIndex equals tankIndex, the update code copies Orientation.Backward into Ytemp. It zeroes the Y component and normalizes. It does the same with Orientation.Right into Rtemp. Yrotation is then the arc cosine of Ytemp's dot product with Vector3.Backward, with the sign taken from Rtemp's dot product with Vector3.Backward. The comment already calls these the flattened forward axis and the right axis, but the field names point toward the Y axis and a generic "R". That is misleading, because Y is exactly the component being removed. The random-point helper has a similar problem. It builds a local called temp, offsets it by a uniform amount within plus or minus XmaxRange and ZmaxRange around the target, clamps X and Z 50 units inside the heightmap, sets Y from heightMapInfo.GetHeight, and returns it.

I'm choosing flatBackward and flatRight because they say both which axis each vector came from and that it has been projected onto the ground plane. For the helper's local I'm using point, since it is what the method returns. I'm keeping the two vectors as fields and not turning them into locals inside the if block. Both would work, but the goal here is names only, and I'm not certain nothing else reads those fields. Before changing their lifetime I'd want to check that. A rename by itself carries no such risk.

Because Ytemp and Rtemp are private fields with no access modifier, any other use would have to be inside the same class. I'll search the class for every reference so that none keep the old names. A build will catch any I miss. The local temp is confined to its method, so that rename is self-contained.

No behaviour should change. That includes the degenerate case where the tank faces nearly straight up or down and the flattened vector has close to zero length before Normalize. That case is unchanged by this work. A useful check is that, for a fixed orientation, Yrotation comes out identical before and after. The random-point helper should also still return values clamped 50 units inside the heightmap and sitting at terrain height.